The end-to-end start test brings up the real program with per-launch ports. It only checks that the MCP agent is running at the expected endpoint and that the bundled drivers are found. It does not check three things. An agent connecting to that endpoint should actually be offered the station's help tools. The launch ports passed through the environment should stay out of the stored settings. Each bundled driver should be able to load its own package libraries from its folder. Any of these could break unnoticed. The start test should cover all three so regressions show up.

Today the start test launches the program headless and reads the ports it declared through the GANTERLAB_* variables. It asserts that the MCP agent is running and that its Endpoint matches the declared MCP port. It asserts that ConnectorWorker reports "simulated" as built-in and each of BundledSchemes as bundled. Then it shuts the UI down. That proves the pieces are wired, but it does not prove the behaviour people rely on. An agent could list no help tools. A launch could quietly overwrite saved ports. A driver could resolve to the right origin and still fail the first time it needs Npgsql or Protobuf.

For the agent, I don't want to trust the hosting internals. I'll connect a real client the way an outside agent would: McpClient over HttpClientTransport pointed at agent.Endpoint. Then I check that ListToolsAsync includes "help_read". I also call "help_search" with the query "connector" and check that the first TextContentBlock contains a "connector" slug. Matching the serialized "\"slug\":\"connector\"" is a bit fragile against formatting changes, but it keeps the test light. The new legal and help test already checks the library's Search and Read directly, so this one only needs to prove the MCP path reaches the same library.

For the ports, the rule is that declared ports apply to this launch only. So the live IServerConfiguration must report the declared OPC UA port. Meanwhile the repositories must not hold any of the declared values. Those are IWebAccessSettingsRepository, IMcpSettingsRepository, IConfigRepository's server configuration, IModbusServerRepository and IStationBrokerRepository. The repositories are probably scoped, so I resolve them from CreateAsyncScope rather than the root provider. One edge case is that a NotEqual check could pass by accident if a stored default happened to equal a declared port. That is probably avoided by how the test picks its ports, but I should check that before relying on it.

For the drivers, I take each bundled driver's instance from FindProtocolDriver(scheme)!.Value.Item1. I get its assembly's AssemblyLoadContext and ask that context to load a package the driver depends on. For database those are Npgsql, MySqlConnector and Microsoft.Data.SqlClient. For mqtt it is Google.Protobuf, and for matter it is Makaretu.Dns.Multicast. Asking the driver's own context is the point. It shows the library resolves from the driver's folder under drivers/ and not by luck from the host's probing paths. LoadFromAssemblyName throws rather than returning null on failure, so the NotNull is mostly a formality, and the throw is what fails the test.

The file needs new usings: System.Runtime.Loader, the communication abstractions, the repository namespace, and ModelContextProtocol.Client and Protocol. The test project probably needs to reference the MCP client package. I keep all the new checks inside the existing running window, before TryShutdown, so one launch covers everything and the shutdown assertions stay the same.